The cached last change number can be marked Fresh even when a change notification arrived while it was being reloaded. That leaves a stale value being served as current. A notification that lands during a reload should leave the cache Stale, so the next read reloads it.

Right now the reload path stores the result of changeLogContext.LastChangeNumber() in _LastChangeNumberCache. It then takes _LastChangeNumberCacheStatusLock and sets _LastChangeNumberCacheStatus to Fresh with no condition. The existing comment already admits the flaw: if Notify marks the status Stale while the load is running, this write wipes it out. The cache then reports Fresh for a value that predates the notified change. I want the Fresh transition to happen only if the status is still Updating when we get there. Under the same lock, I compare before assigning. That keeps the fix local, with no version counters and no retry loop, and the Stale flag makes the next reader reload.

Edge cases: a Notify during the load must leave Stale in place. The load-failure path in the catch block probably sets its own status and still needs a look. I should also confirm that the code entering the load sets Updating under the lock, because otherwise the check never passes. A test should trigger Notify while LastChangeNumber is blocked, release it, and assert that the status stays Stale and that a later read reloads.